When a subroutine's signature (sub 'name'(...)) or an object's parm rule declares a variable parameter such as &Customer, the resulting signature has no type. The parameter ends up as an untyped placeholder that carries only the name, even when the object declares that variable with a real type. Callers that check or complete calls against these signatures therefore cannot tell what data type each parameter expects. I want each variable parameter to take the type of the same-named variable declared in the owning object. The current untyped entry should remain only as a fallback when no such variable exists.

Today both paths that build a RuleDefinition from source tokens go through ReadParameters. One path handles subroutine signatures found in the part's tokens. The other handles the parm rule, which yields a definition named "parm". ReadParameters splits the parenthesised text on commas at depth 1 and hands each piece to AddParameter. AddParameter strips an optional access prefix. A name starting with "&" becomes a ParameterDefinition built from a null KBObject, with only the text after "&" as the name. Anything else is looked up as an attribute through Objects.Attribute.Get. So variable parameters never carry type information, even though the object that owns the code has a VariablesPart declaring them.

The cause is that AddParameter has no way to reach the owning object, because only the model is passed down. I'll thread a KBObject through ReadParameters into AddParameter. The subroutine path passes part.KBObject and the parm path passes info.CurrentObject. In AddParameter, when the text starts with "&" and the object is non-null, I fetch its VariablesPart and look up GetVariable on the name without the ampersand. If that finds a variable, I add it through definition.AddParameter(variable, access, true) so the real Variable and its type flow into the signature. I considered resolving types later, at the call sites that consume these signatures. Doing it here keeps the lookup next to where the name is parsed and uses the object that actually owns the declaration.

Edge cases. The object may be null, for example if info.CurrentObject isn't set, or it may have no VariablesPart. The variable may also simply be undeclared, say while the user is still typing. In all of those I fall back to the existing untyped ParameterDefinition, so nothing gets worse. Attribute parameters keep their current handling. The access value parsed from in:/out:/inout: still goes to the variable-based overload unchanged. Whether GetVariable matches names case-insensitively the way the rest of the language does probably needs a check.

Tests should confirm several things. A subroutine with (in:&A, out:&B), where the object declares both, yields parameters tied to those variables with the right access. An undeclared &C still yields an untyped parameter named C. An attribute parameter still resolves through the model. A parm rule gets the same treatment using the current object.